The economic calendar's pull-to-refresh has several problems. Refreshing a day whose row count is unchanged shows a "no update" toast and keeps the old values, even when published values were revised. On the country page, when the server returns no countries or the country request fails, the refresh spinner never stops, and pulling to refresh there misbehaves. A slow answer for a day the user has already left can also overwrite the day now selected. The list should always show current data for the selected day and country.

In the data binder, a refresh and a load-more go through the same branch. When `cals.Count == listAdapter.Count`, it shows the no_update toast and returns. That check makes sense for load-more, where the same count means no new rows. For a refresh it hides revised values. `refreshLayout.Refreshing` already tells the two cases apart, so I'll keep the check only when the layout is not refreshing. I prefer this to comparing rows field by field, which would mean deciding what counts as a change.

The country page has two spinner problems. The refresh handler reads `countryList.CheckedItemPosition` and passes it to `GetCalendarForPosition`. With an empty list nothing is checked, the position is below zero, and the lookup is probably invalid. I'll check for that first, clear `Refreshing` and return. In the country load, `Refreshing` is left on in two places: when the branch that loads the first country's values is skipped, and in the catch block. Both need to clear it. The comment in the catch block already says the country list is left empty with no fail view, and that stays true.

For the day tabs, the posted callback runs whatever `time` it was started with. I'll compare that against `_calendarTime[tabLayout.SelectedTabPosition]` and drop the result if the user has moved on. The test server needs a way to restart on a different data file: one with no countries and a changed nonfarm value. The test should then check four things. A refresh shows 3.6 where 4.1 was. No "暂无更新" toast appears. The revised values are really displayed. Refreshing the empty country list ends with the wait finishing rather than hanging.